Several conversion and range routines misbehave when the data holds no positive values. Converting a float or double volume to integers turns every negative value into 0. Rescaling to bytes, normalising to 0..1, and min/max queries on complex images report a tiny positive number as the maximum when every value is negative, so the scaling is wrong. Negative data is legitimate, for example filtered or difference images. Negative values should survive integer conversion, and all-negative inputs should be scaled against their own real maximum.

The running maximums in these routines start at the smallest positive normal value: 2.2250738585072014E-308 for doubles and 1.17549435E-38F for floats. Minimums start at the largest value. If every input is zero or negative, no element beats the start value, so the reported maximum stays a tiny positive number instead of the real largest element. The same start value is used as the lower clamp bound in the float-to-int and double-to-int conversions. There, a negative value is raised to that tiny positive number and then truncates to 0. The existing test, ThreeDToIntClampsNegativesToZero, encodes exactly that behaviour.

The fix is to start each maximum and each lower clamp bound at the most negative finite value of its type: -1.7976931348623157E+308 for doubles and -3.40282347E+38F for floats. That is the true identity for a running maximum. I prefer this over seeding from the first element because it keeps each loop's shape unchanged and matches how the minimums are already seeded. The stale comments that describe the old behaviour go too. The same pattern probably appears in more routines than the ones I touch, so the module still needs a wider look.

The conversion test is renamed and now expects negatives to be kept. From floats, -5 becomes -5. From doubles, -1.9 becomes -1, which pins down truncation toward zero rather than flooring. A new test feeds only negative values to F3FtoF3UC, and -8, -4, -6 must map to 0, 255, 127. NormEntre0et1 on -4, -3, -2 must give 0, 0.5, 1, and a constant -3 input must still return false. GetMinMaxCompX must return -5 and -1 for both a 2D and a 3D complex image whose real parts are negative.